Animations driven by PubF.gTimeElapsed in screens like breeding, login and the shop run too fast. OnGUI fires several times per frame, and each call adds the frame's time again. Time should advance by exactly one frame's worth per frame, so the foaling sequence and other timers take their intended real-time length.

Today each OnGUI sets PubF.gTimeElapsed to Time.deltaTime * 1000. BreedF's animation timer then adds that value on every call. Unity calls OnGUI for layout, repaint and input events, so one frame's time gets counted two or more times, and the six-second foaling finishes early. The same assignment appears in BreedF, LoginScrF and ShopF, and probably in other screens that still need a look. I prefer gating the value on Event.current.type == EventType.Repaint and setting it to zero on other events. The other option is to keep the per-frame time and change every consumer of gTimeElapsed, and that would touch much more code. Repaint happens once per frame, and the drawing in OnGUI still runs on every event.

The breed test steps frames through a helper that appears to invoke OnGUI on the repaint path. It should also run a Layout-typed OnGUI before each second. Then it can check that no result message appears (MsgBoxF.gMessageMode stays 0) until six repaint seconds have passed, which shows that layout events add no time.